The tests for stored data and the account panel leave several behaviours unchecked. Nothing confirms that a profile saved with its own accounts and language is read back as saved, without the default administrator being added. Nothing confirms that password verification fails when only a username is typed. The device-file test reads the file once before its first save, so it never checks that a first save on its own writes the given devices. Looking up one saved device by its MAC is never checked. These should be pinned down so later edits cannot silently break them.

Today the first-run test only checks that loading with no profile gives an "admin"/"aldatec" administrator and English. I want the same test to go on: delete profile.xml, save a profile whose only user is "keeper" and whose language is Chinese_T through XmlParser.SaveProfileData, then load it again. The result should be that single user and that language, with no default administrator merged in. I am renaming the test so its name states this condition. I keep it inside the existing test because it reuses the LoadProfile helper and the same file.

For ConfigurationAccountPanel, the test fills the username and then sets a mismatched password pair before checking PasswordVerify. The state with a username and empty password boxes is never tried. I add an assertion right after the username is set, so an empty password cannot verify.

In the device-file test, the code calls XmlParser.LoadDeviceData on an empty Devices before SaveDeviceData. That load was probably there only to make the file exist first. It hides whether SaveDeviceData creates the file with the devices it is given. I drop the load and note in a comment that the first save creates the file. The later assertions on merged APList entries and the single IPC then show whether that holds. The test also never calls LoadSpecificDeviceData. I add a check that builds a DeviceInformation carrying only the saved MAC, loads it, and expects the name "from file" and port 8082 that the file holds. This pins the by-MAC lookup to the file's values rather than any copy held in memory. The panel and setting tests elsewhere are changing alongside this, and I still need to make sure the XmlParser behaviour these assertions rely on actually holds.